Across the UI code, calls to AllaNor.MsgDispatch.SendMsg identify local messages by bare integers such as 100025, 100137, 100095 and 100206. You can't tell from the call site what a message means, and the only explanation is the occasional comment that restates the number. That makes it easy to send the wrong id, and hard to find every sender of a given message. The tip view that drives the auto-fight, collecting and fly-shoe display has the same problem. Each call should name its message meaningfully, and runtime behaviour and payloads should stay exactly as they are.

In AutoActTipView, two kinds of local message go out as raw numbers. The buy path builds a string "itemId_shopId_maxBuyCount" from curShoesId, item._shopid and item._maxbuycount and sends it as 100137 with the flag true. Several display branches send 100025 with 0 and the flag false. They do this just before hiding or showing Content: when the panel hides, in both auto-fight states, while collecting, and in the hide helper near the end. The numbers themselves carry no meaning, which is why comments like "Message 100025 is sent with 0…" exist at all.

The project is moving these ids onto named LocalMsgType members: TAB_TARGET, PUBCONFIRMWINDOWS, AFMENU_CLOSE, PLAY_SOUND, BUYSELLITEM, BUILDPUBLICITEM and others. This file should follow suit. 100137 is the buy/sell item message, the same one GangShopItemView sends, so it maps to LocalMsgType.BUYSELLITEM. 100025 maps to LocalMsgType.FLYSHOESTATE, which fits a view built around the fly-shoe item. I'd rather use the shared LocalMsgType names than add private constants in this class. A local constant would duplicate the mapping and could drift from what listeners register on.

The main risk is a value mismatch. Each LocalMsgType member must equal the number it replaces, or listeners silently stop receiving messages. I also need to check that the member's type reaches the same SendMsg overload the int did. If LocalMsgType is an enum, I need to confirm SendMsg accepts it or converts it to the same key. Payloads, the boolean flags, and the order of calls around Content.AFShow and AFHide all stay the same. The comment mentioning "100025" can stay or be reworded, but it no longer matches the call text, so I'll probably adjust it.

A test should check that LocalMsgType.FLYSHOESTATE and LocalMsgType.BUYSELLITEM equal 100025 and 100137. It should also register a listener under the old numeric ids and confirm it still receives the 0 payload when auto-fight shows or the panel hides, and the underscore-joined string on the buy path. The other files making the same swap need the same check.